The REST calls to the controller always go to the default HTTPS port, whatever port is configured. If the gateway's REST API listens on a different port, or traffic has to go through a forward or NAT to another port, the app cannot connect. This covers the base address of the HTTP client and every scene, lighting, tunable-white and RGB command, at both zone and device level. The configured REST port should apply to every REST request, so the app works with controllers that do not sit on the standard port. With the default configuration, behaviour should stay as it is.

Today every REST address is built as "https://" plus IP plus a path, with no port. That covers the HttpClient's BaseAddress and the explicit RequestUri in each command branch. The class already holds a PortREST field, set to 443, next to PortMQTT, but nothing in these request paths reads it. The port therefore comes from the https scheme alone. A port configured anywhere else has no effect on the REST traffic.

I want to use PortREST everywhere a REST URI is built. That means the base address and the eight request URIs: IDs 301/401 for scene, 302/402 for lighting, 303/403 for tunablewhite and 304/404 for rgb, each in a zone form and a device form. In each one I insert ":" and PortREST between the host and the rest of the URL. PortREST is an Integer, and VB's & operator turns it into a string without trouble. With the default of 443, the resulting Uri is the same as before, because 443 is the https default.

One alternative is to set only BaseAddress and switch the requests to relative URIs. That would leave a single place to change. The request URIs are absolute, though, and an absolute RequestUri takes precedence over BaseAddress. Making the requests relative would change how each branch builds its target, which is more than this task needs. I could also use UriBuilder for correctness. But the file builds URIs by concatenation throughout, so adding the port the same way keeps the change small and easy to read. The cost is that the "https://" & IP & ":" & PortREST prefix now appears nine times in this file. Pulling it into one helper would be a reasonable follow-up.

There are some edge cases. If IP ever holds an IPv6 literal, "host:port" needs brackets around the host, and the current concatenation would fail there. That was already true before this change, so it is worth noting but not fixing now. If IP already carries a port suffix, the Uri constructor would reject the doubled port. The IP field now comes from My.Settings.IP instead of a hard-coded address, so how that setting is entered matters. I should check that users store a bare host there. An out-of-range PortREST would make the Uri constructor throw. Where that exception ends up depends on the surrounding error handling, which I still need to look at.

PortREST is still a hard-coded 443 in the field declaration. For a non-default port to actually be used, it probably needs to be loaded from settings the way IP now is, and maybe exposed in the UI. I should check whether that is happening alongside this. I should also search the rest of the project for other REST URLs that skip the port, such as the token or login request and any polling or status reads. The MQTT connection presumably already uses PortMQTT, but that is worth confirming too.

For tests, the key behaviour is the final RequestUri for each ID. With PortREST at 443, the Uri's Port should be 443 and the URI should equal the old one. With something like 8443, every zone and device variant of scene, lighting, tunablewhite and rgb should target that port, and BaseAddress should carry it as well. A handler stub that records each outgoing request would let the test check the host, port and path together, without needing a real controller.